Several client handlers pass a file or folder path from the request straight into file operations: copy, upload, PostScript conversion, PDF listing and ICC profile copy. Such a path can name any spot on the server. Each path should stay within the folders its handler is meant to use, and be refused otherwise.

`ElecrocSvc` already builds paths such as `JobAlias + "\" + name`, but nothing checks a path that a client supplies. The handlers hand these paths directly to `File.Copy`, `DirectoryInfo` and `FileInfo`. A plain `StartsWith` on the raw string would not be enough. A path with ".." segments can begin with the right root and still resolve outside it. A sibling folder whose name only extends the root's name, such as "JobsOld" next to "Jobs", would also match. So I will put one shared static check on `ElecrocSvc` that every caller can use. It runs both the path and each folder through `Path.GetFullPath`, trims trailing slashes from the folder, adds one `Path.DirectorySeparatorChar`, and compares case-insensitively to match Windows paths. The folder itself also counts as inside, which matters for the folder-listing handler. A `params` array lets a caller pass several allowed roots.

Each client handler then throws `UnauthorizedAccessException` when the check fails. The UNC `Output_FrameBmp` shares in the backup service use the check too, but there it only returns false. Some cases still need a look. `GetFullPath` throws on malformed input, so I need to confirm the handlers' catch blocks report that sensibly. Relative paths resolve against the process's working directory. Junctions are not followed. Tests should cover a path inside, an escape through "..", a sibling-prefix folder, a difference only in case, the root itself, and a root given with a trailing slash.